The scene tests can build the game and drive it with commands, but there is no easy way to cover an actual run. Tests for pickups, traffic and lane behaviour need to start a new game from the main menu and set up a specific piece in front of the player. Each test would otherwise repeat that setup by hand, which is tedious and fragile.

The base test class only gives me Active<T>(), which returns the first component of a type under the scene. That does not help with pooled objects. Coins, money bags, gas cans and traffic pieces are spare copies, mostly inactive, and several share one name. So I need a recursive name search over the scene's transforms that includes inactive children. Walking the children of each Transform does that, so I can collect every object with the name rather than only the first match.

On top of that I want two helpers. One starts a run: three frames, a click on MainMenu.PlayNewGame, then 50 frames, which should be long enough for the convict to reach the car. I need to check that count against when runningToCar clears. The other takes the first inactive copy of a named piece, activates it and places it a given distance ahead along x from the player. If no copy is free, First throws, and that is an acceptable failure for a test. Tests should then show that coins and bags pay out, hide and raise the bank.